Some code in the SCMLib.EventAnalysis namespaces refers to types through the partial path Streams.Util and relies on how C# resolves names relative to the enclosing namespace. That breaks easily as namespaces and usings are tidied. The references should name SCMLib.Streams.Util in full so they resolve without ambiguity.

The RemovableStorages Analyze method declares its return type and its outputConveyer parameter as Streams.Util.IOutputConveyer. Because the code sits inside SCMLib.EventAnalysis.AuditTypes.RemovableStorages, the compiler finds Streams by walking up the enclosing namespaces. If any nearer namespace ever gains a member called Streams, or the layout shifts, the name silently points elsewhere or fails to compile. A using directive would also work, but other code near this already writes SCMLib.Streams.Util and SCMLib.EventAnalysis.Filters in full, so I'll follow that style and use the full prefix.

The Registry audit type has the same partial references in its Analyze method, in FirstStepOutputConveyer, in OutputConveyer's base type and fields, and in the HashSet20 declaration. I'll change those the same way. The cleanup across the project, mostly removing unused usings, still needs a build to confirm nothing now fails to resolve. Behaviour should not change, so a clean compile is the main check. Existing analysis tests should pass as they do now.